The edit validation in this page's code-behind keeps its results in fields named ok1 through ok9, so nobody can tell which flag belongs to which input. One of them, ok8, even means the opposite of the others: it is true when the picture is missing. That makes the combined condition hard to read and easy to break. Each flag should say what it checks, following the descriptive naming just adopted in the page that inserts contacts. Validation behaviour must stay exactly the same.

The handler that reads e.NewValues checks each column and stores the result in a class field. Index 2 is passed to isValidTelephone and index 3 to isValidEmail. Indexes 0, 1, 4, 5 and 6 go through CheckIfNotNull. Index 7 goes to CheckTheDate, and index 8 is tested with string.IsNullOrEmpty. All of these land in ok1 to ok9, and one long condition combines them, with ok8 negated. Nothing in the names shows that ok8 is inverted, or which index it covers.

I'll rename each field for the field it checks: telephoneValid, emailValid, nameValid, fullNameValid, countryValid, cityValid, addressValid and dateValid. The picture flag becomes pictureMissing, not a "valid" name, because it keeps its inverted meaning. That way the existing !pictureMissing in the condition reads correctly. Flipping the flag to a positive name would be tidier, but it would change the expression and add risk for no gain. The insert page makes the same choice with photoMissing, so the two pages stay consistent. I keep the fields as fields, not locals, because other code in this class may read them. The else branch and anything beyond it probably refer to ok1 to ok9, for example when choosing which error message to show. I still need to look, and every use has to be renamed or the build breaks.

This is a pure rename, so the index-to-check pairs and the condition must not change. A test should fail an edit for each field in turn: a bad telephone, a bad email, each empty text field, a bad date, and a missing picture. Each case should still take the else path, and a fully valid edit should still pass.